Tournament services now live in their own namespace under Business, and the build breaks: inside the Business namespace, the bare name `Tournament` in the role factory interface no longer means the tournament entity. The interface must keep taking the entity, unchanged for callers.

IRoleTournamentFactoryService sits in FENROVAN.WinLABS.Business. Its CreateTournamentBowlerRole and CreateTournamentContactRole methods take a parameter typed as plain `Tournament`. Until now that name reached the entity through a using directive. Once a nested Business.Tournament namespace exists, lookup inside the Business namespace finds that namespace as a member before it considers imported types, so `Tournament` stops naming a type. I could rename the new namespace, but that spreads across many files. A file-level alias would still lose to the namespace member. Writing `Entities.Tournament` works because lookup climbs to FENROVAN.WinLABS, where Entities resolves. This matches how the save code now qualifies its `is` checks and casts.

The parameter type is the same entity as before, so callers and behaviour stay as they are. Any class in the Business namespace that implements this interface probably needs the same qualification and still needs a look. The check is that the solution compiles and that existing role-factory tests still pass.